The timestamp extension OID "1.2.840.113549.1.9.16.2.14" is hard-coded in two places: the TstInfo parsing extension and the code that fills signInfo.TstInfo. If the two copies ever diverge, the timestamp info silently comes back null. The OID should live in one shared place that both sites use, and the parser should be tidied along the way.

Right now `ToTstInfo` keeps a private constant, `TImeStampExtensionOID`, with an awkward capital I and a comment in Russian. It returns null unless the extension's OID matches that constant. The signature-info code that fills `signInfo.TstInfo` does its own `FirstOrDefault` with the same OID as a literal string. The two checks only agree because both strings happen to match, and nothing keeps them in sync. The OID belongs to the extension type, so I'm putting it on `CarmaCMSSignatureExtension` as `TimeStampExtensionOID` and pointing both sites at it. That's better than making the private constant in the helper internal, because then the caller would depend on a parsing helper just to get an identifier.

I'm also returning the `TstInfo` initializer directly rather than through a temporary variable. The null-Data and wrong-OID guards stay exactly as they are. A test should check two things: an extension with the timestamp OID and valid data still gives a populated `TstInfo`, and any other OID still gives null. The `CarmaCMSSignatureExtension` type itself still needs checking to confirm it exposes the constant.